Two scheduling bugs need fixing, with regression tests to lock them in. When a week starts on a Sunday January 1, its end date comes out wrong. Running pending-tour creation a second time, when no route is empty, crashes instead of leaving the extra customers unplanned.

The week range test so far only covers a year whose January 1 is not a Sunday. In the view model's To getter, Sunday's DayOfWeek is 0, so 8 − 0 adds eight days. A span that starts on Sunday 2023-01-01 would end a week late, not on Monday 2023-01-02. I am mapping Sunday to 7 in the getter, which matches how the setter's comment already counts Sunday. I am also truncating From to its date. The test sets From to 2023-01-01 and asserts To is 2023-01-02.

In the planner, if no route is empty, currentmin stays null and CreateAssignmentAtEnd throws. That happens when CreatePendingtours runs again after the first pass has placed the assignments. I would rather the customer stay open than have the run abort, so I am using a null-conditional call. The existing assignment test will call CreatePendingtours a second time for Db.Monday and assert that GetAllAssignments still has three entries: no crash and no duplicates.